Three problems in the player launch code. A media file whose name or folder contains a '$' (for example "Best$1 Hits") gets a garbled command line, because the name is treated as a substitution pattern. A pre-batch script that writes a lot of output can hang the shell forever. A player configured with a start delay sometimes never shows up: it is launched hidden and then stays hidden. File names should pass into the command line exactly as they are, chatty scripts should not hang playback, and delayed players should appear once the delay ends.

The command line is built by running `Regex.Replace` over `compiledLine` for `{file}`, `{namenoext}` and `{path}`, with the file name or directory passed in as the replacement string. A replacement string has its own syntax, so a '$' followed by a digit, '&', '`' or similar is read as a group reference, and the player receives something other than the file on disk. The fix is to pass a match evaluator (`m => fileName` and the like). Its return value is inserted literally and the call shape stays the same, so there is no need to escape every '$' by hand. I make the same switch where the background page fills singer, song and artist names, so both places treat text the same way.

The pre-batch process currently calls `WaitForExit` and only afterwards reads `StandardOutput` and then `StandardError`. If the script fills either pipe buffer, it blocks on the write while we block waiting for it to exit, and neither side moves. Reading stdout to the end before waiting would fix that pipe only. A script that floods stderr would still deadlock, because stdout's `ReadToEnd` would then wait on a child that is stuck writing stderr. So I start `ReadToEndAsync` on both streams before `WaitForExit` and take `.Result` afterwards. Both pipes keep draining, and the existing logging of the result and of any non-blank error text stays as it is.

For the delayed start, the code sets `ProcessWindowStyle.Hidden`, sleeps `StartDelay * 1000` ms, and then tries to show the window through `MainWindowHandle` with 1 (SW_SHOWNORMAL). `MainWindowHandle` only finds visible windows, so a hidden player very likely reports zero and is never restored. Starting it `Minimized` still keeps it out of the way during the delay, but the window stays findable. I also correct the comment that says the hidden window gets restored. The existing caveat still holds: the handle can be zero if the player has not made its window yet.

Alongside this change I escape the downloader name and result file with `SecurityElement.Escape` before they go into the XML. I also guard the version fix against a missing config section. In the lyric downloader, I track whether the process actually started before calling `HasExited`/`Kill`, and I dispose the process.

Tests should cover several cases. A media path containing "$1" and "$&" in the name and the folder must produce a command line containing that path verbatim. A pre-batch script that writes well beyond a pipe buffer to stdout, and another that does the same to stderr, must both finish, with their output in the log. A player with `StartDelay` above zero must end up visible and normal after the delay, not left invisible.